Several variable names in the firmware and utility code describe the wrong thing. In the line parser, a variable called `commentChar` actually holds the field separator, and other places use `t`, `byOne` or `textLength` for values that are something else. Readers get misled. The names should say what the values are, and behaviour should stay exactly the same.

In this parser the local `commentChar` holds "#". The comment right above it already calls '#' the field separator. The line is split on it with RemoveEmptyEntries, and `lineOK` is true only when more than one component remains. So "FF00#" ends parsing rather than being treated as a commented line. The name and the "ignore any lines that do not contain a comment" remark contradict that. I'll rename it, and its char-array form, to fieldSeparator/fieldSeparatorChars and fix the inline comment. The value, the Contains check and the Split call stay as they are.

The same cleanup applies elsewhere. `t` becomes `iniLine` in both parseIniContents loops. `byOne` becomes `byLine` where hex lines go into `_firmwareLines`. `textLength` becomes `numberOfLines`, since it holds the GetNumberOfLines result. These are pure renames, so no test should change. The existing parsing tests, such as "FF00#9000" accepted and "FF00#" rejected, should still pass unchanged.